The tutorial guide code is hard to read. The button enum in OnGuidButton has a shouting, abbreviated name that doesn't match how other types are named. The page-navigation handler uses a cryptic local for the destination page. NewGuidWnd also carries an empty Update method that does nothing. I'd like this cleaned up so names read naturally and dead code is gone. Behaviour must stay exactly the same: same button types, same page jumps, same end-of-tutorial handling. It should just be easier to maintain.

OnGuidButton declares a nested enum BTNTYPE with MoveTo, Forword and Back, and a public field onClick of that type. The Update method checks for Forword to animate the forward button on the last page. The click handler starts a local toid at currentId. It then switches: MoveTo ends the tutorial when id is maxId-1, otherwise it targets id + 1. Back targets currentId - 1 and returns if that is -1. Forword targets currentId + 1 and calls OnEnd when that equals maxId. Finally currentId is set and the text is refreshed. Separately, NewGuidWnd has an empty Update method after a coroutine.

I'll rename the enum to ButtonType and the local to targetId. That is a pure rename, so every comparison and bound stays as it is. I'll leave the Forword member spelling alone. Renaming members would not change what Unity serializes, since enum fields are stored as integers, but it would ripple into any other code that refers to them. The enum's type name isn't stored by Unity's serializer, and the field name onClick stays, so inspector values should survive. Code elsewhere that refers to OnGuidButton.BTNTYPE still needs a look and updating; other files probably change alongside this one. Deleting the empty NewGuidWnd.Update is safe unless BaseWindow declares an Update it expects to be overridden, which is worth checking.

A test should cover navigation as it is now. Back from page 0 does nothing. Forword from the last page ends the tutorial. MoveTo on the last id ends it, and otherwise goes to id + 1. A prefab with a stored onClick value should still load with the same button type after the rename.